The attribute-mapping property descriptor no longer compiles against the current PropertyDescriptorInfo constructor, and the IContext name is probably ambiguous in this namespace now. It needs to build again, with the mapped value row looking and behaving exactly as before.

Right now the descriptor builds its PropertyDescriptorInfo from the value descriptor's type and name, the target's display name, and only a named `group:` argument, leaning on optional parameters for everything else. The constructor appears to have changed. Several other call sites now pass every argument by position, there is an extra trailing argument that callers set to null, and names like getDefaultValue have become defaultValue. So I can't count on the named optionals still being there. I'll pass everything explicitly: null, then the group, then false, false, false, true, true, false, false, and a final null. That matches how the assignment wrapper descriptor now builds its info. I still need to confirm that these flag values equal the defaults this call used to get, so that editability and visibility don't change.

IContext is probably now visible from more than one imported namespace. Like the sibling descriptors, I'll alias it to ServiceStudio.PluginAPI.Model.IContext instead of rewriting every use. A test should check that the mapped row keeps its name, display name, group and editability.